The export screens compare a spec's provider, extension key and data-filter lookup against several overlapping enum types that describe the same things under different names. One screen uses one provider enum, another uses a second, and a report view borrows an unrelated config enum. This makes it easy to check a spec against the wrong set of values and hard to see which providers a screen handles. All export views should use one shared definition for providers, one for extension keys and one name for the data-filter lookup, while behaving exactly as they do today.

In this base view, the export-loading handler checks whether the spec's provider member equals the Inventory value of `EnumExportProvider` and, if so, loads the export vehicles through `BFInterface`. Further down, when certain export fields differ from the original spec, it resets `DataFilterId` from the internal lookup fetched through `LookupInternalCollection.ExportFilter` with the id 20. It then picks the monitor form. The Autobase monitor goes to the AutobaseTable, RdrCustomers and DmsExport providers when a dealership has `TMEnableApiIntegration` on and both PribeLia keys are non-blank, and always to DmsExport. When it refreshes, it binds export vehicles only when the spec's `ExtenKey` equals `EnumNonDataRequirementKey.TreederVehicleClassifieds`.

The trouble is that the same idea has several names across the export views. Here the provider is an `EnumExportProvider`. The spec editor uses `ExportSpecType`. The report export path casts the provider member to `LookupConfigTypeNames` to test for ReportTire. Extension keys are spread across `EnumNonDataRequirementKey`, `ExtenKey` and `DOExportSpec.ExportType`. Nothing ties these sets together, so a comparison can quietly use the wrong one. I am moving every export view onto a single `ExportSpecProvider`, a single `ExtenSpecKey` and the `ExportDataFilter` lookup collection name, so provider and key checks read the same everywhere.

I am not adding conversion helpers or keeping the old enums as aliases, because that would leave the parallel sets in place. The code already compares raw integers through casts, so swapping the enum type changes nothing at runtime as long as the numeric values match. This file keeps its `(int)` casts on both sides of the ExtenKey comparison and on the enum side of the provider comparisons. That works whatever the declared type of `ExtenKey` turns out to be. The settings view compares `ExtenKey` directly to `ExtenSpecKey` members, which suggests the property may become typed. I still need to check that.

The main risk is numbering. The provider member is an integer from an internal lookup and is probably stored with specs. So every member of the new provider enum must keep the exact value of the member it replaces, or the Inventory, monitor-selection and lock-editor branches will silently misfire. One name changes as well as the type: AutobaseTable becomes `ExportSpecProvider.Autobase`. I need to confirm it keeps AutobaseTable's value and is not a different provider. The same care applies to `LookupInternalCollection.ExportDataFilter`. `SelectLookupInternal` is called with id 20 against it, so the renamed collection must point to the same lookup set, or `DataFilterId` will be set to a wrong row. ReportTire moving from the config enum into the provider enum needs a matching value too.

Other views need the same treatment: the spec editor's lookup loads and its locked-editor provider checks, the report export's ExtenKey and ReportTire tests, and the settings view's Trucktrader, FTP, LightspeedWebApi, LTrackProspectAPI, MachineSearchWebAPI and AdsWebAPI checks. `VehicleSoldState.Any` also becomes `All` in the vehicle selection call, and that value needs the same check. Any remaining uses of the old enum names elsewhere in the project still need a search before I remove them.

Tests should pin each member of the new provider and extension-key enums to the integer of the member it replaces. Behaviour tests should confirm that an Inventory spec still loads export vehicles on load. AutobaseTable-era specs, RdrCustomers and DmsExport should still get the Autobase monitor under the same PribeLia conditions, and DmsExport should get it regardless. A TreederVehicleClassifieds spec should still bind export vehicles on refresh, and the data-filter reset should still select lookup id 20 from the same collection.